In environmental summary reports, the weight allocation chart is always built in pounds, even when the table beside it uses another selected unit. The two disagree on the same page. Cost values also print without a leading zero, so 0.5 shows as ".50" and zero as ".00". Charts should match the table's unit, and costs should read normally.

The chart series object, BuildEnvSummaryChartSeriesData, is built with a hard-coded "lbs", and the comment calls this temporary. The totals already follow the calculator's selected result unit, so I pass calculator.GetSelectedResultUnitType in its place. A second hard-coded constant would just move the mismatch, and the calculator already holds the unit the table uses. The sibling generator with the same chart code calls ToString() on that value. Here I pass it directly, so I still need to check that its type fits the constructor's parameter. I also need to check that the series builder really converts weights for units other than pounds, not just relabels them.

Both generators format costs with "#.00", which drops the integer digit when the value is below one. "0.00" always keeps at least one leading digit and still prints two decimals. Tests should check that 0 prints as "0.00", 0.5 as "0.50", and that a larger value looks the same as before. They should also check that the weight chart uses the same unit as the table for a selection other than pounds.